The integer multiply on `BinaryPolynomial` (`D`) is the only operation in this helper set that does its own word arithmetic. Reduction and modular exponentiation already go through `BigNumber`. Multiply instead runs a hand-written word-by-word carry loop in its own scratch array. The word-to-byte conversion in `ToNumber` is also a local copy of logic that exists elsewhere. I want multiplication to use the same big-number path as the other operations, with the same result layout: `a.yp + b.yp` words. That leaves one arithmetic implementation to trust and maintain instead of two.

Today `D` allocates a product array of `a.yp + b.yp` words. For each word of `a` it runs a 64-bit carry loop over `b`, writing into `product[i+k]`, and stores the final carry at `product[i+b.yp]`. It then copies the array into `r.B` and sets `r.yp` to its length. Meanwhile `V` and `J` convert both operands with `ToNumber` and call `BigNumber`'s `P` or `K`. They convert back with `FromNumber`, which takes the modulus only to read `modulus.yp`. So the file holds two arithmetic styles side by side. `ToNumber` packs words into a big-endian byte array by hand, which duplicates what `BinaryFieldOps.ToBytes` should produce. I need to check that its byte order and length match, because `new BigNumber(1, …)` depends on it.

The simplest unification is to make `D` go through the big-number path as well: `ToNumber(a).V(ToNumber(b))`, written back into `a.yp + b.yp` words. The obstacle is `FromNumber`'s signature. A product has no modulus to borrow a width from. Rather than inventing a fake modulus object, I'll change `FromNumber` to take a word count directly. `V` and `J` then pass `m.yp`, which keeps their behaviour as it is today. I prefer this over keeping the carry loop because that loop is exactly the kind of code that needs its own tests. The `BigNumber` multiply is already exercised by the modular paths.

On edge cases, the product of an `a.yp`-word value and a `b.yp`-word value always fits in `a.yp + b.yp` words, so the width is exact. `FromNumber` clears `r.B` up to `words` and fills from the low bytes of `number.S()`. It bounds the loop at both `bytes.Length` and `4*r.yp`, so a leading sign byte or a short array for zero is harmless. `r.B` still needs room for `a.yp + b.yp` words, the same requirement the old `Array.Copy` had. If `r` aliases `a` or `b`, both operands are converted before anything is written, so aliasing still works as the old scratch array allowed. Callers that relied on `r.yp` being exactly `a.yp + b.yp` keep that.

A test should compare `D` against independently computed products. It should include operands whose top words are all ones so the high word carries, a zero operand, and a case where `r` is the same object as `a`. It should also assert `r.yp`. The X448 tests give end-to-end coverage through the callers.